When the automatic top-up settings fail to load, opening the Add funds screen crashes. The screen should open anyway, with the automatic top-up box unchecked and the threshold field empty. A temporary backend error should not take down a payment screen.

In the fragment, the currency callback sets _balanceFallsBelowEdit.Text and _switchOnAutoPayCheckBoxValue.Checked straight from _recurentAddFundsInfo. There is no null check, so it assumes GetRecurentAddFundsInfoQuery succeeded in GetUserData. When that query throws, the field is probably still null and the UI-thread callback hits a null reference, which ends up in crash reporting. I could add an early-return guard, but that would also skip _userCurrency.Text. Null-conditional reads keep the currency label updated: the text becomes empty and Checked falls back to false. I'm also moving the _balanceFallsBelowEdit visibility change into the RunOnUi block next to the other view updates, so it runs on the UI thread too.

The test makes the query handler throw an ApiException and opens Add funds. It should check that the screen renders the checkbox as "[ ] Turn on automatic top-up" and that "crashlytics" appears nowhere in the screen dump.